The audit-database migration step in the DB maintenance post-install task stores its migrator in a local variable with a misspelled name, "aduitMigrator". This makes the code harder to read and search. The variable should carry the correct spelling. Behaviour must stay exactly the same.

The maintenance task first builds a QWDbMigrator for QWDb and runs it. It then logs "Running maintenance on AuditLogsDb." and builds a second QWDbMigrator from the AuditLogsDb connection, the AuditDbType and a factory for QWAuditLogsDbContext. It calls Migrate on that migrator and logs completion. The only problem is the local name "aduitMigrator", a transposed-letter typo of "audit". It sits next to the correctly named qwMigrator, so it stands out and trips anyone grepping for "audit".

The fix is a rename to auditMigrator, applied at both the declaration and the Migrate call. The variable is local, so nothing outside this method refers to it and no other code needs to change. I keep the constructor arguments, the log messages and the return value as they are. No new test is needed beyond confirming the project still compiles. Any existing test of this task should still pass unchanged.